The test that checks click reporting for media 2003 cannot be trusted. It fires both clicks at once and stops waiting as soon as any "2003" text appears, so a late duplicate report can slip past. It should reliably show that a repeated click is reported only once.

Right now the test calls MediaApi.analysisClick(2003, 1) twice in a row. It then polls the stub's recorded log, up to 50 times with 100 ms sleeps, until the text contains 2003, and asserts there is exactly one matching click record. Two things weaken it. The poll ends as soon as the first report lands, and the second report, if there is one, may still be on its way, so Assert.Single can pass by luck. Also, a bare 2003 substring can match other text in the log, so the wait can end before the click is recorded at all.

I want to wait for the quoted id "2003", which is how the id appears as a JSON string value. Only then do I send the second click, give it a fixed 500 ms to arrive, and read the log again. That turns the single-record assertion into a real check that a repeat click is not reported. The log should come from Site.Recorded() instead of a raw WebClient, so the test reads the log the same way as the others.